The IIS readiness checker keeps its required Windows feature names as hard-coded string literals, even though the models already hold named constants for the same IDs. Feature IDs should come from that one shared source, so a typo or rename cannot silently break the check.

Today RequiredFeatures is a static array of nine literal strings such as "IIS-WebServer" and "IIS-HttpCompressionStatic". The ReadinessCheck.Models constants class already defines the same values, but the checker ignores it, so the two lists can drift apart. I'll point each array entry at the matching WindowsFeatureIds constant so the values are defined in one place. While mapping them I found that the static-compression constant is named IisHttpCompressionStat, a truncated name that doesn't follow the others. I'll rename it to IisHttpCompressionStatic. Its value stays "IIS-HttpCompressionStatic".

Because the strings are unchanged, the checker's behaviour should be identical. A test should assert that RequiredFeatures still resolves to exactly the same nine IDs in the same order, which also catches a wrong mapping such as IisManagementTools for "IIS-WebServerManagementTools". Any other code that uses the old IisHttpCompressionStat name probably needs updating too, so that still needs a search.